When a PDF is linearized, objects that only the catalog (outside the page tree) or the document information dictionary refer to are treated as page content. They get counted as used by a page or ordered among page data. They should belong to the document as a whole, so the first-page and per-page sections stay correct.

The Linearizer puts the page tree nodes and the pages themselves into the `structural` set. It then works out, for each page, which objects it uses and how many pages use each one. Anything the catalog reaches outside `/Pages`, such as outlines, names or metadata, and anything the trailer's `/Info` reaches, is never marked. Probably those objects are later caught when a page happens to share them, or they fall into the wrong section. I plan to walk the catalog with `Collect` and tell it to skip the "Pages" key. I will walk `reader.Trailer["Info"]` only when the trailer has that key. Each walk starts from a fresh copy of `structural`, so it stops at tree nodes and pages. The results go into `documentLevel`, and I merge that into `structural` before the per-page pass, so pages no longer count these objects.

I filter on the key instead of just walking the whole catalog because a full walk would descend into the page tree and pull in every page's resources. I still need to check that later code writes `structural` objects somewhere sensible. One edge case: an object reached from both the catalog and a page now counts as document-level. A test should check that an outline and an Info object land outside every page's used list, and that page resources are unchanged.